The out parameter that `LoadFeatureOptions` fills is named inconsistently from one call site to the next. It is misspelled `bOverriden` in this file, `isOverriden` in another, and elsewhere it goes by `iNotUsingDefaultOptions`, `blnDel` or `bActive`. A few of these names suggest the wrong meaning, namely "deleted" or "active". The flag only says whether the technician has his own stored options for the feature. I'd like one correctly spelled, meaningful name used everywhere, so readers stop misreading it. Behaviour must not change. This is a rename only.

In this file three places load feature options with a local called `bOverriden`. They are the SortCallsByCallOrder setup, the UseCustomListConfig setup, and the UseCustomListConfig save path. The comment above the first call already explains the meaning: the flag reports whether this technician has his own stored options. On a technician's screen the value drives `chkOverrideGlobalSettings.Checked` and the panel's `Enabled`. On save, the condition `chkOverrideGlobalSettings.Checked && !bOverriden` decides whether to discard the loaded global options and write only this screen's two values. The logic is fine. The only problem is the misspelled name, and the same flag goes by several other names in sibling files.

I'll settle on `bOverridden`. It keeps this file's `b` prefix and fixes the spelling. The other candidates carry misleading meanings. `iNotUsingDefaultOptions` has an integer prefix on a bool, and `blnDel` and `bActive` hint at deletion or activation, which is not what the flag reports. In the file that uses the `is` prefix I'll keep that prefix and only correct the spelling to `isOverridden`. That makes for a smaller edit that is still consistent within the file. I'll also tidy `reval` to `retVal` where I'm already touching that method, because it is plainly a typo.

Here every occurrence is a plain local: the declaration, the `out` argument, and its reads. The rename therefore has to cover each one inside a method consistently, or the build breaks. That makes a missed occurrence easy to catch. I must also update the comment that names the variable, so it doesn't point at a name that no longer exists. I won't touch the parameter name in `LoadFeatureOptions` itself as part of this. It's worth a look to see whether it carries the same spelling, but callers pass it positionally, so nothing here depends on it. I'm deliberately leaving the unrelated inconsistency alone, where some features test `Basic.IDNull` and others test `0` for the global entry. A comment already notes it, and changing it would alter behaviour.

No behaviour changes, so a test only needs to confirm that the project compiles and that override handling stays the same. A technician without stored options should see the override box unchecked and the panel disabled. Ticking the box and saving UseCustomListConfig for the first time should write only `Filename` and the colour setting as his own. On the global screen the panel should stay editable.